Shapes with a non-zero anchor come out in the wrong place: the sizebox-to-parent transform pulls them back by the anchor before applying the position, so geometry built from it is offset. Bounding-box queries also fail outright when a sizebox variable has no value. The transform should place a shape's sizebox frame exactly at its position, and bounding boxes should still give numbers when a dimension is missing.

Today SizeboxToParentTransform starts from AnchorTransform, inverts it, then multiplies by PositionTransform. That treats the sizebox frame as if it sat at the anchor, so any shape whose anchor is away from its origin is shifted by the anchor's inverse. The shape's own frame is the frame of its sizebox, and the position component already places that frame in the parent, so the transform should be PositionTransform alone. I'd rather drop the anchor than keep composing it in some other order, because any composition of the anchor moves the frame away from the position. Other callers that combine AnchorTransform with this result probably need a look so they don't now apply it twice. BoundingBox reads BoxLength, BoxWidth and BoxHeight straight off Variable(...).Value, and that breaks when a variable has no value. Reading them through HostIds.ValueOf with a default of 0 makes a missing dimension collapse that axis to zero rather than throw. HostIds and ICPosition change the same way.

A test should fix two things. First, for a shape with a non-identity anchor, SizeboxToParentTransform must equal PositionTransform. Second, a sizebox whose length is empty must return 0 for both its min and max X, with no exception.